Reading a tag from the Commission Tags page gives wrong results in several ways. A User Data Offset is accepted as hex when it is checked, but it is then applied as if it were decimal, and it is stored in the wrong slot of the bank address table. Magnus tags are not recognised reliably from their TID, so their extra banks may be skipped. After Write Selected Fields changes a tag's EPC, the re-read that should refresh the display does not start from the first bank. Reads should use the offset as entered, detect Magnus tags correctly, and fully refresh the display after a write.

The user bank is bank 3, and the read chain takes its start word from _uiaDataBankAddress. ValidateUserDataOffset parses txtUserDataOffset as hex, but it writes the result into entry 4, and the selection handler prints entry 4 as the offset. I am moving both to entry 3 so they match the user bank. There is a second problem in the read step. When the bank is 3 and the box is not blank, it overrides startWord with a plain UInt16.Parse, which reads the text as decimal. An entry such as "10" passes validation as hex 0x10 but is read as decimal 10. An entry such as "A0" passes validation and then throws and lands in the catch, which ends the sequence. Parsing with NumberStyles.HexNumber makes the read agree with the check. I still need to confirm that System.Globalization is imported in this file, or else qualify the name.

Magnus detection currently tests endHexArray[0] and endHexArray[1]. These come from splitting the TID string on '-'. The same loop already works out each word's text into txt, so I will compare txt.Text with "E282" when i is 0, and check that it starts with "40" when i is 1. If the stored TID has no dashes, which is probably the case for some keys, endHexArray[0] is the whole string and never equals "E282", and endHexArray[1] does not exist. Reading the word the loop has just produced avoids both problems. A word shorter than two characters would still make Substring throw, so that is worth a look.

In the write path, after the EPC is rewritten, the list entry is replaced and SelectedIndex is set. The comment there claims this runs the selection handler again. It does not: the handler is refused while this write's task keeps the reader busy. The explicit ReadTargettedTagData call is what actually refreshes the display. That call inherits whatever _uiActiveDataBank the earlier chain ended on, so I am resetting it to 0 first and correcting the comment.

Tests should do the following. Select the Magnus sample tag and check that the bank indices past 3 are read. Enter a hex offset with a letter in it and confirm that the user words come from that word address and that no error is reported. Write a new EPC and check that the re-keyed entry shows freshly read data from bank 0 onward. Each test should put the tags back as it found them.